Three edge-intersection routines in the DGM code interpolate the height of a cut point along a triangle edge, but the local variables they use are named misleadingly. The one holding the height difference is called as if it were an X distance, and the one holding the X or Y extent of the edge is called as if it were a gross Z value. This makes the interpolation hard to read and easy to get wrong when editing. The variables should carry names that say what they hold, with the computed heights exactly as they are today.

`KantenSchnitt` and the two other methods that cut lines against TIN edges all end the same way. Once an intersection point is found, they compute the edge's extent in X between points `a` and `b` (or `__Point2` and `_Point3` in the third method). If that extent is exactly 0.0 they fall back to the Y extent. They take the matching offset of the intersection point from the start point, take the Z difference across the edge, and set the new Z as start Z plus offset times Z difference over extent. It is plain linear interpolation in plan position.

The trouble is the names. `dZbrutto` holds the plan-position extent, X or Y, and has nothing to do with Z. `dXabstand` holds the Z difference and has nothing to do with an X distance. Anyone reading `dXinterp * dXabstand / dZbrutto` will probably read the formula with the axes swapped. That is a real risk in this code, because the same block is copied three times and any fix has to be made consistently in each copy.

I'll rename `dXabstand` to `dHoehenDiff` and `dZbrutto` to `dLageDiff`. That matches the German used in the surrounding comments and names, Höhe for height and Lage for plan position. The code also suggests pulling the repeated interpolation into one shared helper, which would remove the duplication. I'm not doing that here. It changes the structure of three methods, and I want this step to be reviewable as a pure rename with no chance of changing results. `dXinterp` keeps its name. It is slightly off when the Y fallback is taken, but it still reads correctly as the offset that pairs with `dLageDiff`.

Each method declares these variables in its own list of doubles, so the declarations change along with every use in the three blocks. They are locals, so nothing outside these methods refers to them. The compiler will catch any use I miss. The comment claiming X and Y are not zero stays as it is.

As for edge cases, the arithmetic is untouched, so behaviour is identical. That includes the exact 0.0 comparison that switches to Y, and what happens if an edge has the same X and Y at both ends. Whether that degenerate case can actually reach the division is a separate question. It needs its own look and should not be mixed into this rename.

Existing tests, if any, should pass unchanged. A useful pin for later refactoring would cover three cases, each checking the interpolated Z against a hand-computed value. The first is an edge with differing X, where Z is interpolated from the X offset. The second is an edge with equal X at both ends, a vertical edge in plan, where the Y fallback is used. The third is an intersection exactly at an endpoint, which should return that endpoint's Z. Having those for `KantenSchnitt` and the two sibling methods would make a later consolidation safe.